The turret scripts use different names for the same thing. The player's zero-based upgrade level is called `lv` in some and `tempLevel` in others, and pooled objects and their components get ad-hoc names. Make the naming consistent across turrets so the level-scaling formulas read the same everywhere and are easier to compare and maintain.

In AirExploTurret.FireStart the zero-based upgrade level is held in a local `lv`, computed as airExplo_Level minus one. It drives two things: damage as 10 plus 10 per level, and the fire rate through SetFirePerSec, as 1 plus 0.1 per level capped at 2. Other turrets use `lv` or `tempLevel` for the same value, and the Fire methods name pooled objects `projectile`, `t`, `p` or `comp`. Comparing the formulas across files is harder than it needs to be.

I'm renaming the local to `level` everywhere. In the Fire methods I'm using `newObj`, `trans`, `projectile` and `attack`, matching the `newObj` name BoomerangTurret already uses. This is purely a rename, so the arithmetic, the buff bonus and the Mathf.Min cap stay exactly as they are. The existing comments still describe the numbers correctly. Nothing new needs testing beyond checking that the project compiles and that the damage and fire rate at a given level are unchanged.